The ship code no longer compiles against the newer XNA framework we are moving to. Respawn invincibility and the player's fire-rate delay read a real-time clock on the game time object that the framework no longer provides, and the file also imports a networking namespace that is not available there. The game should build again, with invincibility after respawn and the fire delay working as before, timed on the same clock the ship already uses for energy recharge.

Right now UpdateShip clears invincible once time.TotalRealTime passes respawninvincibility, and ReSpawn sets that deadline to TotalRealTime plus 3 seconds. The A-button fire check compares TotalRealTime to playerdelay and pushes playerdelay forward by firedelay. Energy recharge already uses TotalGameTime, so the ship mixes two clocks. The newer framework's GameTime has no TotalRealTime, which breaks the build. I will move all of these to TotalGameTime. Each deadline is written and read in this file, so switching both sides together keeps every comparison on one clock. Mixing clocks, say stamping with game time and checking against real time, would break the timers. The respawn trigger itself uses DateTime.Now against respawntime, and I am leaving that as it is. The Microsoft.Xna.Framework.Net using probably does nothing in this file, so I will drop it rather than pull in a reference.

The capital ship's turret volley and manual-fire timers use the same clock, so they move to TotalGameTime at the same time. Any other TotalRealTime callers in the project still need a look. Tests should check that invincible stays true for about 3 seconds of game time after respawn and then clears, even while dead, since the check runs before the alive test. They should also check that a new A press within firedelay does not fire, and that holding A never auto-fires.